The latest-clients list on the personal assistance page can stop loading for good. If one of the per-client service lookups fails while the list is being built, for example a network error or a bad response, the page stays marked as busy. After that, every later attempt to reload the latest clients returns straight away, so the list never refreshes until the page is recreated. A failure part-way through loading should not lock the page. The next reload should still run.

The method that loads the latest clients sets IsBusy to true at the start. It then fetches the last-visited clients with a GetLastVisitedClientListRequest inside a try/catch that logs and swallows any exception. If that request fails, response stays null and the list is replaced with an empty one. After that guarded block, the method loops over response.Clients. For each client it sends a GetOrderedServicesByClientIdRequest and awaits ClientItem.CreateClientItem when the services include one with ServiceUsage.AssistanceService. Next it disables the start-workshift button and assigns the items to latestClientsRepeater. IsBusy goes back to false only on the last line. The existing comment admits the weakness: a throw after the try block leaves the page busy, and later calls return at the guard.

Nothing covers the per-client loop. Fetching the token, the services request, a null Services collection, the Find call and CreateClientItem can all throw. Any such exception skips the IsBusy reset. The fix I want is that IsBusy is always reset, however the method exits.

The code points to two ways of doing this. One is to widen the existing catch around the loop, or add a second catch, and swallow those errors the same way. That changes behaviour more than I want. It would hide failures that callers or global handlers may see today, and it raises the question of what to show after a partial failure. The smaller change is to wrap everything after IsBusy = true in try/finally and reset IsBusy in the finally block. I keep the inner try/catch around the first request as it is, so the null-response case still gives an empty list. An exception from the loop still propagates, but the page is no longer stuck. I move the declarations of response and clientViewItems inside the outer try, which is fine because nothing outside uses them. I rewrite the comment so it says the reset runs even when a services request throws.

Some edge cases need care. When the loop throws, the button-disabling code and the ItemsSource assignment are skipped. The repeater keeps its previous items and the button keeps its previous state. That matches today's behaviour for that path, apart from the busy flag, and I won't claim more than that. The early return at the busy guard comes before IsBusy = true, so the finally must not cover it. If it did, an overlapping call would clear the flag while the first load is still running. So the try has to start after the assignment. The exception still escapes an async method. Whether callers await it or fire and forget it, so that it becomes an unobserved task exception, needs a look at the call sites, but that is not new behaviour.

No other file needs to change. The method's signature and its observable contract, apart from the flag, stay the same. IsBusy is probably bound to a busy indicator, and that indicator now clears after a failure, which is what we want.

A test should stub ProcessRequest so the first request returns clients and the services request throws. It should then check two things: IsBusy is false after the call, and a second call actually sends requests again instead of returning at the guard. A second case should have the first request throw. Then the list is empty, the button is disabled, and IsBusy is false. A third case covers the normal path. Only clients with an AssistanceService usage appear, in server order.